The relays tab form imports both the BSHS and MSHS relay visitor namespaces wholesale. Same-named visitor types from the two archive systems then probably clash or resolve unclearly. Each system's visitors should be referenced explicitly, in the same style as the other property tabs, and stale imports dropped.

Right now the relays form pulls in Telvanor.GUI.Common.Visitors.Relays together with its BshsSystem and MshsSystem sub-namespaces as plain using directives. The partitions and system tab forms show that each system namespace carries its own Visitor and DescriptionVisitor alongside the generic ones. So with all three open, an unqualified Visitor or DescriptionVisitor is probably ambiguous, or at best it is unclear which system's type the form gets. I will turn the two sub-namespace imports into aliases named BshsSystem and MshsSystem. Call sites can then write BshsSystem.Visitor or MshsSystem.DescriptionVisitor, while the unqualified names mean the generic Relays types. This matches how the partitions, users and system tabs are written. I prefer it to fully qualified names at every call.

While I am editing the imports, I will drop Engine.Extensions, Telvanor.GUI.Common.Hotkeys and Telvanor.GUI.Config.ConfigEvents. The form no longer seems to use them, but I still need to confirm nothing in the body depends on them. The body's SetVisitor switch still needs checking, so that the ArchiveBshs and ArchiveMshs branches use the aliased types and the default branch keeps the generic ones. A test should pin down that each model type gets the matching visitor and description visitor.